Several loan data classes each keep their own copy of the helper that turns a look-up into "-1" when a row is found and "0" when not, and one copy even takes a different signature. I want one shared definition so that every check gives its answer in the same way.

The common data class, probably DAL_SAMCommon, already owns objDA and the branch check FnIsValidBrId. Meanwhile, three DAL_Loans classes each define their own FnFound. One copy is Protected, one is Private, and DAL_SectType has its own version that takes a SQL string and a value and runs the query on a private DataAccess. The copies give the same answer, but they can drift apart. I will put one Protected FnFound(DataTable) on the base class, returning "-1" when Rows.Count > 0 and "0" otherwise, and delete the per-class copies.

I choose the DataTable form over the string-and-value form because the callers in the other classes already pass a table. DAL_SectType then inherits the base class, drops its own objDA and the TTDataAccess import, and wraps its queries in objDA.FnGetDataTable itself. I still need to check that the other two classes inherit the base class, or their calls will stop compiling. Tests should confirm that FnKeyfldExist and FnSecNameChk still return "-1" for a sector that exists and "0" for one that does not.